The header comment on the resource provider factory in OrgChart.Host explains its purpose by claiming how ASP.NET on Windows treats App_GlobalResources subfolders. That claim isn't needed to justify the factory and may mislead readers. The comment should give only the real reason the factory exists.

The comment currently opens by framing the factory as "the host's part of ASP.NET on Windows that Mono's lacks." It states that Windows ASP.NET compiles .resx files from App_GlobalResources and all its subfolders, while Mono's compiles only those directly in the folder. The only thing the factory depends on is the Mono side, together with the fact that the products' timer jobs copy their resources into subfolders such as App_GlobalResources\CysaVik and \1OrgChart. The comparison with Windows is an extra claim that I don't want to stand behind in the code. It also makes the factory read as a port of Windows behaviour rather than a fix for where the timer jobs put their files.

I am rewording the opening to start from the cause: the timer jobs write into subfolders, and Mono compiles only the top-level .resx files. The existing ending stays as it is. It says the web.config names this factory through globalization resourceProviderFactoryType, and that a class is read from <classKey>[.<culture>].resx anywhere under App_GlobalResources. This is a comment-only change, so no code, configuration or test is affected.